Clip icons keep shrinking. Each new icon is sized from whatever size the previous icon left behind, so after a few clip changes the icon is far too small. Separately, switching to no clip (a null clip) throws an exception. Each icon should fit the element's intended layout size, and a null clip should be handled without error.

Right now OnGetImage reads the RectTransform's sizeDelta, divides one dimension by the texture's aspect ratio, and then probably writes the result back as the new sizeDelta. Because the next image starts from that already-reduced size, every non-square icon shrinks the element a little more, and the shrinking compounds. The fix is to capture the designed sizeDelta once in Awake and always compute the fitted size from that stored base. Awake already registers the OnImageReady handler, so it is the natural place, and it runs before any image can arrive. I am not recomputing the base from the parent or from a layout group, because the prefab's authored size is the intended bounding box.

OnClipChange also dereferences c.overlay and c.id directly, so a null clip throws. With null-conditional access, LoadImage gets a null URL and the key "icons/". I still need to check how LoadImage handles a null URL. A test should load a wide icon, then a tall one, then a wide one, and confirm the size comes out the same each time. It should also check that a null clip does not throw.